Saving a preferred agent's sales commissions stores each item's price instead of its commission, so the commission amounts on record are wrong. Separately, fetching preferred agent events fails whenever an event has no enabled flag or no type in the database. Commissions should be saved as entered, and events missing those fields should still be listed, with default values.

The sales-commission save builds the same Pricing XML as SavePreferredAgentPricing, with an ID and a Price attribute per item. It fills Price from item.Price. The stored procedure Proc_Grid_PreferredAgent_UpdateSalesCommission reads that attribute as the commission amount, so the commission is never actually sent. The procedure and the shared XML shape can stay as they are. The attribute just needs to carry item.SalesCommission, and the comment should say so. A test should post one item whose price and commission differ, such as 300 and 25, and check that the XML contains Price="25".

In the event fetch, EventIsEnabled and EventType are converted once with no guard, then again further down with null checks. The unguarded Convert.ToBoolean and Convert.ToInt32 throw on DBNull before the checked versions ever run, so one missing value fails the whole fetch. The fix is to drop the unguarded pair, not to add guards to it, because the null-checked conversions already exist and then decide the values. I should confirm that those later assignments still set eventIsEnabled and eventType in every case and supply sensible defaults. A test should return a row with both columns null and expect the event to be listed with the defaults rather than an error.